When a job action is loaded from its XML form, bad values in BeseFeatureId, WantedNewItemStatus, MandatoryValuesHandling or LockedItemHandling are silently swallowed. An id that is not a number becomes 0, and an unrecognised enum text becomes that enum's default member. A corrupted or hand-edited job definition can then run against feature 0 or with the wrong status or handling mode, and nobody notices. Loading should fail loudly with a FormatException that names the field and shows the offending text, so broken job definitions are caught at load time.

The loader reads each child element as a string through XDocumentUtil.GetStringFromChildElement with NullHandling.DoNotAllowNull, so a missing value is already handled there. Parsing the string is different: Int32.TryParse and Enum.TryParse are called, but their boolean results are thrown away. On failure the out parameters keep what TryParse assigns, which is 0 for the id and the default member for SupplierItemStatus, MandatoryValuesHandling and LockedItemHandling. The existing comments say this outright. A typo in the XML becomes a valid-looking action with the wrong settings.

The simplest fix is to check each TryParse result and throw a FormatException when it is false. I am keeping TryParse instead of switching to Int32.Parse or Enum.Parse. Those would throw too, but with generic messages that do not name the field, and Enum.Parse would throw ArgumentException rather than FormatException. Checking the result myself keeps one exception type for callers and lets the message include both the element name and the raw text. Enum.TryParse still accepts both the member name that AsXElement writes and a numeric string, so existing files keep loading. That also means a numeric string for a value with no defined member still passes, because Enum.TryParse does not check Enum.IsDefined. I leave that as it is. Culture is only a string, so it needs no parsing check.

Anything that calls this loading code may have relied on the silent fallback. If some caller catches specific exceptions around it, those handlers probably need a look to make sure a FormatException is handled or reported. I should also check whether stored job definitions exist that only loaded before because bad values were quietly defaulted.

Tests should cover each of the four fields. A valid name should round-trip. A numeric enum string should still parse. An unparsable id such as non-numeric text should throw FormatException with "BeseFeatureId cannot be parsed: " followed by the text, and likewise for each enum field. A value of "0" for BeseFeatureId should still parse to 0 without throwing, so that a real zero stays distinct from a parse failure.